The menu item details form asks for two prices, a cost price and a selling price, and stores them separately. The till charges the cost price, so anyone who types a new selling price and leaves the cost price alone sees no change at the till. That confuses staff and produces items whose stored prices disagree. The form should offer one price field that is the till's rate for the item. On save, both stored prices should hold that value, and existing items should open with the price the till actually uses.

Today the details form keeps two text boxes, txtCostPrice and txtSellingPrice. Both are cleared to "0.00" for a new item. When an existing row is edited they are filled from Cost_Price and Selling_Price, each formatted to two decimals. Save checks that both are numeric. It then passes CDec(txtCostPrice.Text) as the fourth argument of ObjCategory.AddUpdateRestaurantMenuDetails and CDec(txtSellingPrice.Text) further along, after the description. A shared click handler opens the admin keypad for the two price boxes and for txtRank.

The trouble is that the till sells at Cost_Price, which is the menu's rate. Selling_Price is just a second number the user can type. It never reaches the bill, but it can drift away from the real price. Having two fields with those labels invites people to put a markup in "selling" and expect the till to use it. The fix is to offer one field and make both columns agree.

I could relabel the existing boxes, or hide the selling box and copy the cost value into it. Either one leaves dead controls and two validation paths behind. A cleaner route is a single txtPrice that replaces both. It loads from Cost_Price, because that is what the till charges, so an item whose columns already disagree opens with the price customers actually pay. The same CDec(txtPrice.Text) goes into both argument slots, so the next save brings Selling_Price back in line. I am deliberately leaving the AddUpdateRestaurantMenuDetails signature alone. Other callers probably still pass two prices, and changing the data layer is more than this needs. I'll add a short comment at the save call so nobody later "fixes" the duplicated argument.

For edge cases, validation shrinks to a single IsNumeric check, which keeps the existing message and now focuses txtPrice. An empty or non-numeric entry stops the save just as before. A new item still defaults to "0.00". Any row whose Selling_Price differs from Cost_Price loses the selling value when it is saved. That is the point of the change, but it is worth saying in the notes. The summary comment at the top of the class should also say "price (the till's rate)" rather than "prices".

Other things have to change too. The designer must replace the two boxes with txtPrice and its label, or the code won't compile. The keypad click handler needs to handle txtPrice.Click alongside txtRank.Click. I also need to check whether any report or screen elsewhere reads Selling_Price expecting a different number from Cost_Price. The new special-offer check in the EPOS form compares lblTotal against OrderAmount, so it depends on the till's price being right. I should look at how that total is built, but it probably comes from Cost_Price.

A test should open an item whose Cost_Price and Selling_Price differ and confirm txtPrice shows the Cost_Price. It should save a new value and check that both columns hold exactly that value. It should confirm that a non-numeric price blocks the save and puts focus on txtPrice. Finally, it should check that a new item starts at "0.00" and that the keypad still opens for both txtPrice and txtRank when GNeedAdminKeyboard is set.